An optional date field that has a minimum date configured fails validation when it is left empty, with a "Minimumdate is not met" error. The maximum-date check already lets empty values through. Empty optional dates should pass both bound checks, and only the Required rule should complain about missing values.

Right now the minimum check fires when the value is missing or when MinimumDateTime.Value is greater than value.Value. So a nullable date with no value always gets Key + " Minimumdate is not met", even when the field isn't required. The maximum check is asymmetric. It only adds its error when value.HasValue and MaximumDateTime.Value is less than value.Value, and the comments say outright that the two behave differently. Presence is a separate concern and belongs to the Required validation, so the minimum check shouldn't duplicate it.

I'll make the minimum check require value.HasValue before it compares, the same shape the maximum check has. I'll also update both comments so they describe the checks as consistent. The comparison itself stays a strict greater-than, so a value exactly equal to the minimum still passes.

Tests should cover four cases: a null value with only a minimum set gives no errors; a value below the minimum still errors; a value equal to the minimum passes; and a null value on a required field is still flagged. The last case depends on the Required check elsewhere, which still needs a look.